The crawler's HTML parser source no longer compiles, so the library cannot be built. No website can be copied, and the end-to-end tests cannot run. I want this file to build again without changing behaviour, so that saved pages still get their links remapped.

This file brings in `Cyotek.Web.Crawler.CrawlerRegistry` with a plain using directive. That fails because `CrawlerRegistry` is a type, not a namespace. The redirect branch declares its variable as `LinkInfoWalkerItem`, but `map.GetLastLink()` probably returns a `LinkInfo`, which is the type the rest of the crawler uses. The temp-file round trip in the remap helper calls bare `File.WriteAllText` and `File.ReadAllText`. The name `File` is probably ambiguous here, or resolves to the wrong type, once the crawler's own names are in scope. The other crawler source fully qualifies `System.IO.File` in the same way.

I will make the directive `using static`, which leaves the parser's existing references to `CrawlerRegistry` members unchanged. I will type the redirect variable as `LinkInfo`, because `LocalFileName` is read from it. I will qualify `System.IO.File` at both calls rather than adding an alias, which keeps the fix local to those two lines. A test should copy a small served site and check that the saved pages contain the remapped relative links. For example, a root-relative link in about.html should come out as "sub/page.html". Redirects should also still point to the last link's local file.